The test server harness puts the stub executables on PATH from a stubs folder whose name no longer matches where those stubs are kept. Commands launched during tests therefore miss the stubs and may hit real tools. The harness should prepend the directory where the stubs actually live now.

In StartAsync, the Server sets AMP_BASEPATH and then resolves a stubs directory four levels above AppContext.BaseDirectory, currently ending in stubs/bin. If PATH does not already start with that full path, it prepends the directory with a colon separator. Then it switches into Folder. The stub scripts probably sit under stubs/commands now, so the path being prepended points at a folder that no longer holds them. Child processes then find real binaries, or nothing at all. The narrowest fix is to point the combined path at stubs/commands and leave the prepend logic alone. The StartsWith guard still stops the entry being added twice when several servers start in one process.

One edge case: a process that earlier prepended the old path will still have it in PATH. The new path is placed ahead of it, so that is harmless. I should also search the project for other references to stubs/bin, such as scripts or the build setup that copies or marks stubs executable, and update them too. A test should check that a stubbed command run through the server resolves to the script in stubs/commands.